The colony prototype's test helpers only cover starting a fresh game. The new save tests cannot exercise what happens on the next launch: clicking Continue over the saves already on disk, putting a crafted or broken save file in place, reading back what the game wrote, picking up the session that Reset progress creates, or checking which messages the menu shows. Tests for autosave, backup fallback, newer-version refusal, and reset need all of this.

Right now the shared helper class has Open, Start, Step and Until plus button lookups. That drives a new game but not a relaunch over existing saves. The save and frontend tests need to reopen the scene without wiping the save directory and press Continue. So Continue resets EngineLoop, opens with fresh set to false, and clicks the "Continue" button. It then waits until either the session is ready or the frontend has stopped loading. The second condition matters because a refused or unreadable save never makes the session ready, and the tests have to look at the error text on screen.

Write and Stored go through JsonUtility, the same path the game uses. Crafted files then match real ones, and Stored can index resources by the enum value. Replacement waits for a different PrototypeSession to show up and be ready. Restart probably replaces the object, so holding the old reference would check the wrong instance. Texts collects the TextMeshProUGUI labels under a component. The tests should pin down that a reset leaves a new ready session, and that the refusal and preservation messages appear while the files stay byte-for-byte unchanged.